The PCS test helper always opens the plug-in main window without a parent form. Because of that, no test can reproduce File > New inside an MDI shell, and that is where the docked explorers and auto-hide tabs go wrong. The helper should be able to host the window in a shell form the caller supplies, while existing callers keep working unchanged.

Today `OpenNew` initialises a `Startup` inside a `DialogCloser`, sets the domain's `DefaultDatabasePath` and calls `startup.ShowChildForm(Nothing)`. The window therefore always opens with no owner. The docking bugs I'm chasing show up when the plug-in window is maximised inside the shell's MDI client: dock windows sit behind the auto-hide strip, which spans the whole panel, and the hidden Setting Information tab gets no room. A test needs to open the window inside a real shell form to see any of that.

I'll give `OpenNew` an optional `owner As Form` that defaults to `Nothing` and pass it to `ShowChildForm`. Existing calls with no argument then behave exactly as before, so I don't need a second helper. The new test creates an MDI-container form at a fixed client size, shows it and calls `OpenNew(shell)`. It then checks three things: each explorer is visible and at least 100 in width and height, the pane's parent comes earlier than the strip in the panel's child order, and the settings panel's `DockArea.Bottom` leaves room at the bottom of its client area. The test closes MainView in a Finally block so the shell is disposed cleanly.